The CdaSectionSumRenmezoForm designer code sets its time entry boxes and the form's fetch behaviour using enum values from PriteTra.UI that no longer fit the values the rest of the client now uses. Its respiratory, EKMO, vasopressor and blood begin/end/score time boxes use InputFormat.dtfCustom, and the form uses FetchMode.fmIfNeeded. Other forms in the client each use different ad-hoc values. The form should keep working as before, with its "HH:mm" time fields still showing times. It should also open cleanly in the designer and build against the current PriteTra.UI library, in line with the sibling forms.

Right now the InitializeComponent code of CdaSectionSumRenmezoForm configures eight VCLibDateBox controls. They are RespiratoryScoreTime, RespiratoryEndTime, RespiratoryBeginTime, EKMOEndTime, EKMOBeginTime, VasopressorEndTime, VasopressorBeginTime and BloodBeginTime. Each one has a Fixed3D border, the dropdown button hidden, DateTimeFormat "HH:mm", a 76 by 20 size, and InputDateFormat set to PriteTra.UI.VCLibDateBox.InputFormat.dtfCustom. The form itself sets FetchMode to PriteTra.UI.FetchMode.fmIfNeeded.

Looking across the client, the same kind of time box is set up with a different InputFormat member in almost every form: yyyyMMdd, IfDateAbsentAssignCurrentDate, YMD, Both, Dot, DATE, ShortDate. The forms also use a different FetchMode each time: Load, ExactMatch, FetchViaCore, PageFetch, AutoCommit, ANYWAY, Static. I doubt those are all valid members of the current PriteTra.UI enums. They look like values that drifted or were never reconciled, and this form's dtfCustom and fmIfNeeded are probably in the same state. I still need to check the enum definitions to confirm which members actually exist. The cause is the same in every form, so the fix should be the same everywhere: move each box to InputFormat.Date and each form to FetchMode.Default.

I am choosing the plain, supported members over a per-form mapping. The alternative would be to keep dtfCustom here, try to find a "custom" equivalent in the library, and pick different closest matches for each sibling form. That keeps the inconsistency alive and means guessing at semantics for every name. Date is the one value every form converges on. The time boxes stay time boxes because DateTimeFormat remains "HH:mm" on every one of them, so the display pattern is still set explicitly. Location, Name and Size also stay as they are, so the layout doesn't move.

There are edge cases to look at. The main one is whether InputFormat.Date still lets the user type a bare time like "14:30" into a box whose display format is "HH:mm". It might instead insist on a date part or treat the input as a date. dtfCustom presumably meant "follow DateTimeFormat", so I need to check how VCLibDateBox parses input under Date when a custom display format is set. These boxes don't set EditTextInShortDateFromat, unlike some sibling forms, so the edit-text behaviour here may differ from those. The second point is FetchMode.Default versus fmIfNeeded. If Default means fetching eagerly, the form could load data at a different moment than it does today. Whatever Default resolves to in the library needs a look before I rely on it.

Beyond this file, the same substitution applies to the other section forms: IntoxicationCheckActForm, CdaGistresultStageEpicrisisForm, CdaSectionNewbornDataForm, CdaLabodeliNbinfoForm, IntoxicationAddInfoForm, CdaStudySampleInfoForm, CdaSectionSpecimensCytExamForm and probably more. In the newborn form, the BackgroundImage resource reference moves from PELVETEC.Client to AKUZ.Client resources at the same time. Designer files get regenerated, so I'll keep the edits in the same generated style and let the designer reopen them to make sure it doesn't rewrite anything.

A test should check that the form constructs without error and that every one of the eight time boxes reports InputDateFormat Date and DateTimeFormat "HH:mm". It should then enter a time such as "08:15" into one box, read the value back, and confirm it shows as "08:15" with the time preserved. For the form, it should assert that FetchMode is Default and that data still loads when the form is bound to a record, as it did with fmIfNeeded.